In TimeFrameSelector, the method that builds the time-frame grid is hard to read. The loop over `_timeFrames.TimeFrames` names each time-frame group `p`, which reads like a period value and gets confused with the `periods` array and `val` built from it. The local click handler names its event-args parameter `e1`, which is an unexplained suffix. I want these renamed so the code says what each thing is. The grid, the buttons, their enabled state and their tags should behave exactly as they do now.

The method walks each entry in `_timeFrames.TimeFrames`. It skips groups that have no `TimeFrameValues` and groups whose `ChartType` is in `_notSupportedPeriods`. For every other group it adds two row definitions and a TextBlock label tagged with the group. It then adds one button per value, each tagged with a `Tuple<TimeFrameGroup, BaseTimeFrameValue>`. The loop variable for the group is `p`. Inside the same body there is `periods`, which is the group's values, and `val`, which is each value. So `p` reads like "period" when it is really a `TimeFrameGroup`. That is the cause of the confusion. The local function `OnClick` takes `RoutedEventArgs e1`. The suffix suggests it is avoiding a clash with some outer `e`, but nothing in this method body seems to need that. I should check that the enclosing method has no parameter or local called `e` before I rename it.

I'm renaming `p` to `group`, since the code already calls the tuple's first item a `TimeFrameGroup` and `pair.Item1` is used that way. A name like `timeFrameGroup` would also be accurate but adds length without adding meaning. I'll leave `periods` and `val` alone so the change stays a pure rename. Every use of the group variable has to change together: the emptiness and support check, `IsAllowed(types, ...)`, the label's `Tag` and `Text`, the `ToArray()` call, and the tuple constructor. If I miss one, the code won't compile, or it might pick up some other `group` identifier. I'll check that no field or local called `group` is in scope there.

Renaming `e1` to `e` only matters if `e` is not already declared in an enclosing scope. C# rejects a local function parameter that shadows an enclosing local or parameter in older language versions, so the compiler will tell me if I'm wrong. The handler body appears to use only `sender`, so nothing else in it needs updating.

Behaviour stays the same, so there is no new logic to test. Any existing tests of the selector should still pass unchanged. A useful check is that building the grid still produces one disabled row for a disallowed type. It should produce no row for an empty or unsupported group. Each button's tag should still carry the right group and value pair.